The firmware update check fails whenever the connected instrument's chip object is not the original V1 communication class: reading the cylinder chip release throws instead of checking the device type. The update path should read the release from whatever chip implementation is connected, so that compatible update files are accepted and mismatched ones get the usual "not created for this device" message.

Right now, after `ReadRelease`, the code casts `this.Chip` to `PressRightLib.PressRightCommV1` three times: for the zero check, for the `& 127L` type test, and for the instrument code in the rejection message. If `Chip` holds any other implementation, the cast throws before any of that logic runs. The cast also seems unnecessary. The property appears to be reachable through `Chip`'s declared type, and I will confirm that it resolves to the same release value and is not a different member. If so, reading `this.Chip.CylChipRelease` directly removes the failure without adding type checks or a branch for each chip class.

The behaviour should otherwise stay the same. A release of zero still means the chip did not answer, so the file is never opened. Only the low seven bits select the type, and type 1 still needs the first line to be exactly "11". The message text and the handle-1 close on each opened path also stay as they are. Tests should cover a non-V1 chip with a type-1 release and an "11" file, which should be accepted. They should also cover another type code, which should show the message with the masked code, and a zero release, which should leave the file unopened.